Password hashes are currently a single pass of the general-purpose Hash helper over the salt followed by the UTF-8 password. That makes every guess against a leaked hash about as cheap as one hash call. I want password hashing to use a standard, deliberately slow key derivation so each guess costs far more. The public HashPassword calls and the salt format should stay as they are, and verifying with a stored salt should still work the same way.

The private HashPassword overload is where the work happens. It concatenates saltBytes and the UTF-8 bytes of the password into one buffer and passes it to Hash, so a stored hash is one fast digest. One option is to loop Hash many times over its own output. I would rather use PBKDF2 through Rfc2898DeriveBytes with HMAC-SHA256. It is a well-known construction, it takes the salt directly so the manual concatenation goes away, and the cost is a single iteration count. I will put that count in a named constant, PasswordHashIterations, set to 600000, and take 32 bytes of output as Base64.

The public HashPassword signature and the salt handling stay unchanged. A 16-byte salt still gives 24 Base64 characters. I will note in the doc that PBKDF2 expects a salt of at least 8 bytes, so callers choose saltLength accordingly. The doc comment also has to say that changing the encoding or the iteration count changes every stored hash. Hashes already stored with the old scheme will probably stop verifying, so the code that stores and checks passwords needs a look for rehashing or migration. The Rfc2898DeriveBytes constructor that takes a HashAlgorithmName needs a recent enough framework, so the target should probably be checked too.

The existing test should keep pinning the 24-character salt, a repeatable hash for the same password and salt, and a different hash for a wrong password. It should also assert that the result no longer equals Hash over the salt bytes followed by the UTF-8 password, so a quiet return to the old construction fails.